The CQG test helper that loads a connection returns as soon as IsConnected becomes true. The connection creates its account just after that flag is set, so tests that then look up the account can race and intermittently find none. The helper should return only when the account exists too.

Right now Load in the CQG tests builds a Connections row, has the session load it, and waits until either connection.IsConnected is true or the log shows "connecting -> disconnected" for that row. The connection probably sets IsConnected before it registers its account with the session. So a test that calls session.GetAccount(connection) right after Load can get null when the timing is unlucky, and that makes it flaky.

I'll keep the wait in the test helper rather than reordering things in the connection. The fix is to tighten the success branch to IsConnected && session.GetAccount(connection) != null, and to keep the disconnected branch as it is so that failure cases still return fast. Because && binds tighter than ||, I don't need extra parentheses. The doc comment should say the helper now also waits for the account. Connected tests that read the account should stop failing now and then, and tests that expect a failed connection should behave as they do today.